The file-parsing loop tracks its state with flags named check, check1 and check2. The names say nothing about what they mean, so the FIELDS capture and the simulation-years lookup are hard to follow and easy to break when edited. Give the flags names that describe the state they represent. Parsing behaviour must stay exactly as it is.

The reader walks the file line by line with three Boolean flags. check turns on at "*FIELDS" and makes that line and every following line go into FIELDS. It turns off at the first empty line, which also clears LongBefore. check1 turns on at "*SIMULATION CONTROLS". check2 turns on when, with check1 still set, the "@N GENERAL ..." header appears. On the line after that header, both flags are cleared and simYear is read from Substring(15, 5). The logic works, but nothing in the names check, check1 or check2 tells a reader what state is being tracked. The section comment above has to carry all of it.

I'm renaming the flags in place: inFields, inControls and afterGeneral. I'm keeping the same three variables and every condition and branch unchanged. I'm deliberately not restructuring this into a state enum or pulling the section parsing into helpers. That would be a behavioural change hiding inside a readability fix, and the order of the if/else-if chain matters for which line feeds simYear. All the uses sit in this one method, so nothing outside needs updating, though I'll search for any other stray references. A test reading a sample file should confirm that FIELDS still holds everything from "*FIELDS" through the empty line, and that simYear still comes from the line after the GENERAL header.